The month card test checks that claiming the card shows the "领取成功" tip, credits 100 denar and marks the card claimed. It never checks that the claim's tip also rolls into the chat strip, so a regression there would pass unnoticed. Cover that in the test.

Today AMonthCardBoughtIsAnnouncedAndItsClaimShowsInTheCurrencyBar clicks Power/item1/btnGet and then asserts three things. Tipped("领取成功") checks the tip. The currency bar at UICurrency/list1/txtNum has to show the old denar plus 100. The card's btnGet has to be inactive, with btn showing. Nothing checks that the tip also lands in the chat strip. The test's own header doesn't yet say the claim's tip rolls, so I want the assertion and the comment to say the same thing.

I add one more step right after Tipped. The chat line probably arrives a little after the tip, so I wrap the check in WorldTests.Until rather than asserting at once. The check takes the TMP_Text children of UIChatPanel/simpleChat and asks whether any of them ends with "领取成功". I match on the ending because the chat line likely carries a channel or sender prefix. The test comment needs updating to match. No other code changes.